When a send-email row specifies a Reply-To address and goes through the product's own SMTP client, the delivered message does not carry that Reply-To. Recipients who reply write back to the sender instead of the intended person, such as a manager. The own SMTP path should keep the row's Reply-To on the outgoing message. The existing alternative-body behaviour must stay intact: a plain-text part and an HTML part.

The own SMTP client builds a fresh message from the mail object it receives. It copies the recipients, including Bcc through AddAddresses, then the subject, and sets the subject encoding from the body encoding. After that it splits the body on ALTERNATIVE_SEPARATOR into text and HTML parts. Any custom headers on the mail object are never carried over, so a Reply-To that the executor probably places in theMail.Headers never reaches the wire. My fix is to loop over theMail.Headers.Keys and add each one to message.Headers, casting the value to string. I prefer this to special-casing a reply-to property. It keeps whatever other headers the executor sets and matches the keyed headers collection the mail object already has. I still need to check that nothing in that collection clashes with headers the message sets itself, since a duplicate could end up written twice.

For the test, I extend the existing alternative-body case. The SendEmailExecutor row gets a ReplyTo element with boss@localhost, and the test asserts that the parsed MimeMessage's ReplyTo prints as exactly that address. I leave the SharePoint row unchanged and make no ReplyTo assertion on it. The test also keeps checking that the plain and HTML parts still come through on the own client, so the header copying is shown not to disturb the body split.